When the internal MQTT cleanup client reconnects and an existing client instance is reused, it stops receiving service messages and trace output is lost. Cleanup requests after a reconnect should be handled exactly as on first connect, and tracing should keep working.

The connect routine creates InternalCommCleanupClient only when it is null. It then re-wires the ConnectionClosed and ConnectionEstablished handlers on its Communication object and finishes with SetupPingWatchdog. The code that hooks CleanupClient_ServiceReceived and sets up endpoint notifications probably runs only inside the branch that builds a new client. So on a reconnect that reuses the client, the service handler and endpoint notifications are probably never restored, and the cleanup client goes silent. The Trace event on this.Communication is also not attached here, so trace output can vanish after a reconnect.

I record whether the client already existed before the null check. When it did, I detach and reattach ServiceReceived and call AddEndpointNotifications again. When it is new, the creation path already does both, so I leave that path alone. For Trace, I guard against a null this.Communication and use the same detach-then-attach pattern as the connection handlers, so repeated connects never stack duplicate handlers. I still need to confirm that AddEndpointNotifications can be called more than once without registering endpoints twice. A test should reconnect the same client several times, then check that each service message is handled exactly once and that trace events still arrive.